GetOtvorListByGradjevniDio is supposed to return the openings of one building element, but today it returns every opening of the zone facing the given orientation, whatever element it sits on. Per-element calculations therefore count other walls' windows. Only that element's openings should be returned.

Right now GetOtvorListByGradjevniDio walks OtvorCollection.Instance and keeps an opening when PostojiStranaSvijeta says it has a nonzero count on the orientation and its Zona equals z. The gradjevniDio parameter is accepted but never looked at, so two walls on the same side of a zone get each other's windows. The fix is to add one more condition to that filter, comparing item.GradjevniDio with the element passed in, and to update the summary comment to say so. The comparison is by reference, which seems right because openings point at the element instances in GradjevniDioCollection. Openings whose GradjevniDio is unset won't match a real element, which is the behaviour I want. Callers that depended on the wider result probably need a look.

The test should build two elements, each with one declared opening with BrJ = 1 in the project zone. It should ask for the first element at orientation 4 and expect a list containing only that element's opening.